When a boundary-condition file for a branch is saved under a new name and the project is updated, the wrong branch gets the new filename. For branch 1, the next branch (or an invalid slot) is updated instead. This happens for both flow (BCFQ) and hydraulic (BCFH) boundary files. Saving a branch's file should update that branch's own upstream or downstream entry, and should leave the project unchanged when no branch is given.

In frmAux, the code that writes the new filename back into the project treats FileIndex as the branch number. That matches the BCFH comment, where 0 means no branch and exits. But it then indexes BranchH(FileIndex) directly, and BranchH and BranchQ are zero-based. So branch 1 writes into element 1, which is the second branch. The BCFQ case is worse: it has no guard at all, so a FileIndex of 0 would overwrite branch 0's file even though no branch was meant. I'll subtract one when indexing both arrays. I'll also give BCFQ the same early exit on 0, since 0 should mean "no branch" for both. The MET case uses FileIndex directly, probably as a real zero-based index, so I'm leaving it alone.

The test should open a branch 1 BCFH flow file, save it as a first name, then reopen it and save it as a second name. It then asserts that Project.BranchH(0).USBCFile holds the second path.